The calls that credit hearts in the skill button controller pass bare numbers as the cash type: 1 for Cloud skill tap hearts and 4 for the BigHeart skill. Other scripts have the same habit with quest, explore and artifact indices. A reader cannot tell what the numbers mean, and a renumbering could quietly misroute payouts. The calls should name their categories, and the gameplay should stay exactly the same.

In this controller, the Cloud skill pays out with CheckCalcType(1, ...). That happens each time elapsed ticks are paid, as one call for TAP_HEART × ticks, and again for any leftover total_value when cooldown starts. The BigHeart skill pays with CheckCalcType(4, ...). The numbers are the cash categories that CalcSystem switches on, and the eCASH enum already names them: TYPE_TAP for 1 and TYPE_SKILL for 4, as far as I can tell. Elsewhere 0 maps to TYPE_BONUSHEART. I'll pass (int)eCASH.TYPE_TAP and (int)eCASH.TYPE_SKILL. I'm keeping the int parameter and casting at each call. Changing CheckCalcType to take eCASH directly would ripple through every caller, including ones I'm not touching. The same cleanup runs in the other files: quest offsets of 200 become QuestTabIndex.Quest1, explore offsets of 300 become ExploreTabIndex.Explore1, the artifact keys 400, 409 and 410 become ArtifactTabIndex2 members, and the 102–105 skill range becomes OasisTapIndex.Cloud..Wind.

The real risk is a mismatch. If an enum member's value is not exactly the literal it replaces, the payout silently lands in a different category. So I need to confirm that eCASH.TYPE_TAP is 1 and eCASH.TYPE_SKILL is 4 before relying on them. The true/false third argument and the multipliers stay as they are. A test should run both skill paths and check that CheckCalcType gets the same type and amount as before. That means 1 and TAP_HEART × ticks for the Cloud tick, 1 for the cooldown flush, and 4 for BigHeart.